Many source files, including this one in VelvoRia.Core.Terceros, still import namespaces they no longer use. That clutters the headers, hides real dependencies and gets in the way of sorting out `NumberUtil` name ambiguity elsewhere. The unused imports should go while the build and behaviour stay the same.

Right now this file's header imports VelvoRia.Persistence.Cooperativas, VelvoRia.GestorDocumental, VelvoRia.Utils.AccesoBBDD and VelvoRia.Persistence.Facturacion.Facturas. As far as I can tell the file's body takes no types from any of them. It does rely on Persistence, Terceros, Contabilidad, Facturacion, Utils, Enums, the Core namespaces and the WCF client access, so those stay. Across the codebase, stale imports like these have built up. In several persistence files they pull in extra namespaces, and `NumberUtil` then resolves ambiguously. In those files I am adding an explicit alias to VelvoRia.Utils.NumberUtil.

Here I only delete imports. I am not adding an alias, because I don't expect this file to hit the ambiguity. The risk is that one of the removed namespaces quietly supplies a type or an extension method. I still need to check that before removing it, because a missing extension method only shows up when the build fails. The real test is that the solution compiles cleanly with no new warnings. Behaviour should not change at all.